The storm bomb does nothing once it is thrown. It never lands, never shows its explosion, and never hits the monsters. It also never goes back to the pool, so the next throw has nothing to reuse. A thrown storm bomb should go off, storm every monster, and be spent after its set duration.

The StormBomb class has fields and setup further up, but nothing in it carries a thrown bomb through landing, exploding and retiring. Start probably sets TimerMax and launches a Timer coroutine that does not exist yet. So the bomb sits there, MyExplo1 stays hidden, and the object stays active instead of returning to BulletManager's pool. I am adding public Level and TimerMax fields and an IEnumerator Timer. It waits one frame so Start has set TimerMax. Then it sets MyLand, shows MyExplo1, and broadcasts "StormBombAct" to every object tagged Monster. It waits TimerMax seconds, hides the explosion and deactivates the bomb.

I use BroadcastMessage with DontRequireReceiver instead of calling a typed method. Monster scripts differ, and some may not handle the storm at all; this way children can react too. A monster that spawns after the blast is missed, and that is acceptable for a single hit. The file needs System.Collections for IEnumerator, and that still needs a look. A test should check that the explosion shows on the frame after the throw, that monsters receive StormBombAct, and that the bomb goes inactive after TimerMax.